Numeric property values are parsed with the current person's locale before being reformatted. When that locale uses a comma as the decimal separator, stored values like "1.5" are misread or left unlocalized. Stored numbers should be read as culture-neutral so every user sees correct values.

Right now the localization loop gets PersonPrincipal.CurrentPersonLocaleOrDefault, builds a CultureInfo from it, and hands that culture to double.TryParse for any property whose DataType is "number". The stored value is not in the person's culture, though. It is probably written culture-neutrally with a dot as the decimal separator. Under a locale such as German, NumberStyles.Number treats the dot as a group separator, so "1.5" may parse as 15. Other strings fail to parse and are silently left unchanged. The stored value's format does not change with the viewer, so the parse culture should not either.

I will parse with CultureInfo.InvariantCulture. The local culture variable then has no use in parsing, and I will drop it. personLocaleId stays and probably still drives formatting inside the try block, which I need to confirm. I will also update the comment to match. A test should run under a comma-decimal locale and check that "1.5" parses as 1.5 and comes out formatted with the property's precision in that locale. It should also check that unparsable values still pass through unchanged.